In two data-loading routines, the four boolean options passed to qobj.BindCols are named bindopt1 through bindopt4. Those names say nothing about what each flag controls, so anyone reading or changing the call has to look up the BindCols signature to learn it. The locals should carry meaningful names that match the parameters they feed, and the behaviour must stay exactly the same.

Both routines set rdata to a new string array sized ccols + 1. Each then sets bindname to "load_data" and calls qobj.BindCols by ref, passing maxcollen and four booleans, all false and named bindopt1 to bindopt4. In order, those booleans select blobs as files, LOB type info, always blobs as files, and a for-file mode. I am going to name the locals blobsAsFiles, lobTypeInfo, alwaysBlobsAsFiles and forFile. That way, a later change such as turning on LOB handling reads correctly at the call site. I still need to check these names against BindCols' real parameter names.

This is a rename only. The values stay false, the argument order stays the same, and the rc check against ODBC.SQL_SUCCESS and the GetError path are untouched. The variables are passed by ref, so in principle BindCols could write to them. Nothing after the call reads them, though, so that does not matter.

I considered a shared helper or named constants to remove the duplication between the two routines. That would be a bigger change than this task needs. A plain build plus the existing load path covers it, because runtime behaviour does not change.